The demo start-up program loads part 024 directly and never goes through the application's own start-up. As a result, no user is ever signed in. The forms it opens and the events it raises run with an empty user name, ID and role. That does not match how the real application behaves. The demo should open the application the way a host normally would, let part 024's start sign in a known employee, and print who is signed in before it opens the forms. That way the demo exercises user-dependent code realistically.

Right now Main clears the temp folder and deletes data.db. It sets ProjectPath, registers the default Foxtable connection, and calls Host.LoadPart("024_part"). Then it creates and seeds the 员工 and 记录 tables, adds the two forms, and raises a part 001 event. Nothing sets _UserName, _UserID or _UserRole. Loading the part skips whatever the application's start does. So any code that reads the signed-in user runs against blanks.

I want to replace the bare part load with Host.OpenApplication, passing an employee number ("E001"). Part 024's start then signs that user in. The start probably looks the user up through the data source named DtSourceOne, the way Part024Tests registers it. So I add that connection to the same data.db file before opening. I also need a 基础档案_员工 table holding E001 as 张三 with role 经理 and an authorisation string. My guess is that this table is where 024's start reads the user's details from, which is worth checking. Opening has to come after all the inserts, since the start reads that table. I could set the user globals by hand, as the tests do. But then the demo would keep bypassing the real start path, which is the gap I'm trying to close.

After opening, I print the signed-in name, ID and role, so a run shows whether sign-in worked. I update the module's summary to describe this flow. A test should check that after OpenApplication("E001") the user globals hold 张三, E001 and 经理. I'd still need to confirm what happens for an unknown employee number.